The members of the family owner kind enum repeat the word "Owner" even though the type name already says so. Callers end up writing FamilyOwnerKind.ProductOwner, FamilyOwnerKind.ViewOwner and FamilyOwnerKind.ProductInstanceOwner. The empty state is called NotAssigned, which does not match the usual "None" convention. This makes code that branches on the owner kind wordy and inconsistent. The members should read as plain kinds (Product, ProductInstance, View, and None for the empty state), and every place that builds, checks or switches on an owner kind should use them.

This type is a small tagged union over three possible family owners: a product, a product instance, or a product view. Each constructor checks its argument with Guard.ThrowIf.Argument.IsNull, stores it, and records which kind it holds in _familyOwnerKind. AsProduct, AsProductInstance and AsProductView compare that field against the expected member and throw CreateUnexpectedOwnerKindException on a mismatch. The read-only conversion switches over all four members. When the kind is NotAssigned it returns default(OneOfReadOnlyFamilyOwners). The dispatch method that takes productFunc, viewFunc and productInstanceFunc switches over the three populated kinds and throws ArgumentOutOfRangeException for anything else.

Nothing is broken in behaviour. The problem is naming. FamilyOwnerKind.ProductOwner says "owner" twice, and NotAssigned stands apart from the other three. I want the members to be Product, ProductInstance, View and None. Then a switch reads as a list of kinds, and the default state has the conventional name. The read-only counterpart uses the same enum with the same pattern, returning IReadOnlyProduct and the other read-only interfaces, so it has to move in the same step.

I considered keeping the old names as obsolete aliases with the same values to soften the change. That does not work well here. Two members with one value would collide as duplicate case labels in these switches, and it would leave two spellings in use with no benefit. A straight rename of the members is simpler, and the compiler will point to every remaining use. I also considered renaming the enum type and keeping the members. The type name is already fine; the redundancy is in the members.

The edge case I have to be careful about is the numeric and textual identity of the values. As long as each member keeps its position, and None stays the zero value, a default-constructed owner still reports the empty kind. The read-only conversion still maps it to the default read-only owner. Dispatch still rejects it through the ArgumentOutOfRangeException branch. Two things change visibly: the names that appear in exception messages, since CreateUnexpectedOwnerKindException and ArgumentOutOfRangeException probably format the enum value, and any place the kind is written out by name. I still need to check whether FamilyOwnerKind is serialized as a string anywhere, such as persisted models, JSON or logs that something parses. If it is, the rename breaks stored data unless I map the old names.

Beyond these two owner types, the enum declaration itself has to change. Every other consumer has to follow: possibly serializers, UI or API layers that branch on the owner kind, and tests that assert on specific members or on message text. I will rely on the build to list them rather than guess. Any documentation comments that mention the old names should be updated so they do not go stale.

Tests should pin down the behaviour the rename must not disturb. Each constructor reports the matching kind. Each As* accessor returns the stored owner for its own kind and throws for the other two. The read-only conversion keeps the kind and the owner reference. A default instance reports None and converts to the default read-only owner. The dispatch method calls exactly the delegate for the stored kind and throws for None. If any serialization of the kind exists, a round-trip test should fix its expected form.